On the clients ribbon of the main window, the clients action group has only an "Изменить" button, which edits the selected client and stays disabled until a client is chosen. There is no way to register a new client directly from this panel. Users who take a call from someone not yet in the list have no obvious entry point for creating them. The clients panel should offer a "Новый клиент" action that is always available. It should open the client entry form, and the saved client should then appear in the clients list (for example with the city shown as "Москва").

Right now ClientsActionsGroup is 81 pixels wide and holds a single ButtonX, EditClientButton. That button is 69 by 20 at (3, 0), starts out disabled, and is wired to EditClientButton_Click. The group offers no action for creating a client. The caption "Новый клиент" is noticeably longer than "Изменить", so the current 81-pixel group would be too narrow for a new button with that text.

I want the new button to look and behave like its neighbour, so NewClientButton copies EditClientButton's styling: PushButton accessible role, blue colour table, and StyleManagerControlled style. It goes directly below at (3, 23), at the same height of 20, with TabIndex 1. That keeps the layout a vertical stack, where placing it beside the edit button would force the ribbon group wider still. Its anchor is top, left and right, so it stretches with the group. I widen the group to 100 and both buttons to 88 so the longer label fits and the two stay aligned. Unlike the edit button, I leave this one enabled, because creating a client doesn't depend on a selection. I considered reusing the edit handler with an empty client, but a separate click handler keeps the "edit selected" path unchanged.

Other work follows from this. The form needs a NewClientButton field declared and instantiated wherever EditClientButton is. It also needs a NewClientButton_Click handler in the form's code that opens the client dialog empty and, on OK, saves the client and refreshes ClientsBox. That dialog probably already exists for editing, but I still need to check whether it supports a blank, new-record mode. Because the group is wider, the groups after it on the same ribbon bar may need their positions checked so they don't overlap.

A test should open the main window through the real login and switch to ClientsTabItem. It should click NewClientButton and fill in the dialog: last name, first name, phone, address, and the City1Radio choice. It then confirms with OK and waits for ClientsBox to show a row whose last-name column reads "Смирнова" and whose city column reads "Москва". That pins down both that the button is reachable and enabled without a selection, and that the list refreshes after saving.